In the CancerCDAValidationTool validation code, every regex check calls ToString() on a pattern that is already a string. This covers the NPI and SSN checks and the procedure and drug code format checks. The same habit shows up where file paths are added to the file list. The extra calls do nothing, clutter already deeply nested code, and make readers wonder whether the patterns might be some other type. The wanted outcome is clearer code where patterns and paths are passed as they are, with validation results and file-list behaviour exactly as before.

Right now each pattern check reads like Regex.Match(dataCol, patternNPI.ToString()). The same shape holds for patternSSN, patternSimple, and the local patternCode strings in the code-length branches. Those locals are plainly declared as string literals, such as @"^\d{5}$" and @"^[a-zA-Z][0-9]{4}-[a-zA-Z0-9]{2}$". Calling ToString() on a string returns the same instance, so the call adds nothing. It only adds noise and suggests a conversion that isn't happening. I'm fairly sure patternNPI, patternSSN and patternSimple are string fields or locals too, but before dropping the call I should check their declarations. If any of them were a Regex object or something else, removing ToString() would fail to compile. If it were a Regex, the cleaner route would be to call its own Match method anyway.

I'll leave the rest of the code alone. I won't switch to precompiled static Regex instances or use IsMatch in place of the Match-then-check-Success pattern. That would be a bigger, behaviour-adjacent refactor. The empty if-branches with logic in the else are also odd, but restructuring them goes past a no-op cleanup. The goal is purely to remove redundant conversions. The codeValues[i - 1].ToString() calls stay in place, because codeValues may well hold non-string objects. There, ToString() is doing real work.

The same cleanup applies in the companion validator, to regexNPI, ssnFormattedPattern, ssnPattern and regexCode. It also applies in the form that fills listFiles. There, file.ToString() is dropped for both the Contains check and the Add. That one needs more care: if file is a string, behaviour is identical. Items.Contains compares by Equals, and a string compares by value either way. If file were some other type, though, adding the raw object would change what the list stores and what Contains compares against. So I need to confirm that file comes from a string collection, probably the dialog's FileNames, before changing it.

No new behaviour needs testing. The useful check is that the existing validations still give the same results. An NPI-shaped value should still match, and an SSN with or without dashes should behave as before. Five- and eight-character codes should still hit their respective patterns. Re-selecting the same file should still leave a single entry in listFiles. A clean build is the main guard that every pattern variable really is a string.